The ranking data code still carries type casts that do nothing. When checking whether a rank reply holds only the current player's own entry, the entry's cid is cast to long before being compared. When an Olympic-arena ladder message is repackaged as a rank reply, its type field is cast to uint before being copied over. These casts add noise and draw redundant-cast warnings. They should go, with behaviour left exactly as it is. This is part of a wider cleanup of needless casts across the UI and data classes.

RankData makes the same check in three places: setRankData, refreshOleraneInfo, and the handler that builds infos from w_hexp_rnks. Each asks whether the reply has exactly one entry and whether that entry's cid equals the player's cid. If so, the data goes to GUIManager.PadRank.refreshRank. In all three, the left side is written as (long)infos[0].cid. That cast only makes sense if cid is not already long, and I believe msg_rank_info.cid is probably a long already, so it changes nothing. refreshOleraneInfo also does rnk_tp = (uint)tempMsgData.tp. tp is probably already the same unsigned type as rnk_tp, so that cast is a no-op too.

I am only dropping the casts on the message fields. I am leaving the right side, (long)((ulong)PlayerManager.characterInfo.cid), as it is. That conversion actually sets how the character's cid is widened for the comparison, and touching it is a separate question I don't want to fold into a cleanup. The compiler is the main guard here. If cid were really ulong, comparing it with a long without the cast would fail to compile, and if it were int, it would widen to long implicitly with the same result. If tp were signed, assigning it to a uint without the cast would fail. So a clean build is evidence that these casts were redundant. It's still worth confirming the field types in the message definitions.

The same sweep covers other classes: BagPad's Instantiate results and carr arguments, Pad_MainGUI's float divisions, and NewActivityData's m_cliconfId arguments. None of these should change any values. A regression check should pin two things. A single-entry reply carrying the player's own cid must still go to PadRank.refreshRank, and a non-matching cid must not. The ladder conversion must carry tp, begin_idx and each entry's fields through unchanged.